When a player asks for support from the options menu, the email that opens has only a subject with their user ID. Support staff then have no log to look at. The mail should carry a link to the player's uploaded log when one is available.

Right now AskForSupport builds an escaped subject from AlphaGame.Instance.Info.UserID and opens a mailto URL with only that subject. It then fires AskedForSupport with SupportRequest.Email. Support gets the user ID but no diagnostic data. The logger on AlphaGame.Instance probably already knows how to post the log, through CreateLogPost, which calls back with a URL. So I want to wait for that callback before opening the mail client. I'll move the whole mail step, and the event firing, inside the callback. That way the event still fires exactly once, after the mail opens.

If the post fails, the URL comes back null. In that case the mail must still open, just with no body. A test should check three things. A non-null URL gives an escaped "Log: …" body appended with &body. A null URL gives exactly the old subject-only mailto. AskedForSupport fires once in both cases. I should also check whether CreateLogPost always calls back, even on failure. If it doesn't, the mail would never open.